An $AlternateMenu argument on an action is looked up as if it named a button, so the fallback menu entry is either wrong or missing. It should resolve to the named menu item, and no item should appear when that menu item does not exist. Also, a menu item that is already disabled should stay disabled rather than being re-enabled when its text placeholders are filled in.

When $AlternateButton is empty, the fallback branch reads $AlternateMenu and passes it to UnitFactory.GetButton. That is the same lookup $AlternateButton uses, so a menu name resolves to a button, or to nothing. The result then goes straight into CreateItem with no null check. I'll switch the lookup to UnitFactory.GetMenuItem and return null when it finds nothing, which matches the method's existing "no alternate" result. I still need to check whether GetMenuItem returns null or throws for unknown names. I'll also update the comment so it no longer says the lookup goes through GetButton.

In the placeholder step, item.Disabled is overwritten with AllPlaceholdersEmpty, which can re-enable an item that was already disabled. Combining it with the existing flag via OR fixes that. Tests should cover three cases: a valid $AlternateMenu producing the menu item, an unknown name yielding null, and a pre-disabled item with filled placeholders staying disabled.